Premium players are charged one crystal more than they should be, and their chests open slightly late. A golden chest that takes 3600 seconds normally should take exactly 2880 seconds for a premium player and cost 24 to instantly open, against 30 for a regular player. Today the premium remaining time comes out a hair above 2880 seconds. The player is quoted 25, and stepping exactly 2880 seconds does not yet let the chest open with the premium flag. Premium timing should come out in exact whole seconds, so prices and unlock moments match the advertised reduction.

RemainingToOpenTime takes the chest's OpenTimeSeconds and, for a premium player, subtracts openTime * (1 - PremiumModule.ChestOpenTimeFactor). That subtraction multiplies a TimeSpan by a double, so the cut carries floating-point error. Judging by the test values the factor probably gives a 720-second cut on a 3600-second chest. In practice the result is not quite 720, and the remaining time lands a fraction above 2880. The tests hide this: they wrap the premium time in Math.Round, step the engine 2900 seconds instead of 2880, and expect a premium price of 25. GetPriceForReducingByMoney probably rounds the remaining time up into a price. So the stray fraction of a second costs a whole unit: 25 instead of 24.

The cleanest fix is to make the premium cut a whole number of seconds. I'll round openTime.TotalSeconds * (1 - ChestOpenTimeFactor) with Math.Round and build the TimeSpan from that, then subtract it in both the opening and not-opening branches as before. I could instead round the final remaining time or change the pricing code. But the remaining time of an opening chest legitimately has sub-second precision from now. Only the premium reduction should be quantised, and pricing should not need to know about premium artifacts. The existing comment should say the cut is in whole seconds.

The tests should stop papering over the error. The premium remaining time should be compared directly as 2880 with no Math.Round, and stepping exactly 2880 seconds must let TryOpenChest(0, true) succeed while the non-premium call still returns null. The premium price should be 24. Starting from 20 real money, adding 4 should be exactly enough to instant-open, leaving the balance at 0. That pins down that nothing is over-charged by a rounding remainder.